The template processors in the generator have confusing leftovers. A local holding the Id's type is named `propertyInfo`, the template variable is called `templateContentOuMethode`, one processor keeps a private copy of the template-file reader, and some code is dead. Tidy these so the code reads honestly and behaves the same.

In this constructor, the lookup for the "Id" property stores its `PropertyType` in a variable named `propertyInfo`. That name is misleading: the variable holds a `Type`, not a `PropertyInfo`, and the nullable check and `TKey` assignment read as if they were inspecting a property. I rename it to `idType`. The behaviour does not change. A type with no "Id" property still throws on the null dereference, and a nullable key such as int? still gives "Int32" through `Nullable.GetUnderlyingType`. I keep that existing comment because it still describes the code accurately. I am not adding a guard in this pass, because that would change behaviour, and this is meant to be a rename only.

The same cleanup goes into the sibling processors. `templateContentOuMethode` becomes `templateContentForType`. The pointless `?? ""` after `Replace` goes, along with the stray double semicolon. The add/edit processor's duplicate private `ReadTemplateFile` is dropped in favour of `Functions.ReadTemplateFile`. A test should confirm that `TKey` is still "Int32" for both an int Id and an int? Id.